Report queries built over a join of two query sources do not run. Whether the join is inner or left, and whether or not null join keys are allowed, generating the SQL fails before anything reaches the database. So any report that combines two sources, such as orders with their customers, cannot be produced. I want these joined reports to work. An inner join should return only matched rows. A left join should keep every left row. Allowing a null join key should return the left rows whose key is null. Grouping and sorting on top of the join should work as they do on a single source.

In GenerateCommand the join query is assembled with one string.Format call. Its template refers to indexes {4} and {6}, but the plain branch passes only four arguments (SelectedTableField, tableIdentificationText, ComparisonOperator.Operator and tableIdentificationCommand), and the AllowJoinOnNull branch only six. That throws a FormatException on both the AllowJoinOnNull branch and the plain branch. The template also has nowhere for the left and right subqueries, the two join field names or the join type to go. The inner branch hardcodes INNER JOIN even though the relationship carries a JoinType such as "Left".

I plan to keep the single Format call for the four values it really has, and to escape every later slot as doubled braces: {{0}} and {{1}} for the parenthesised left and right sources, {{2}} and {{3}} for the left and right join fields, and {{4}} for the join type in the non-null branch. These then survive as placeholders for a second Format that fills them. I still need to check that this second fill happens and supplies all five values. The null branch stays a LEFT JOIN filtered on TABLE_LEFT.{{2}} IS NULL. The other branch takes its join type from the relationship. The identification helper's return gets a trailing ".*", probably so the text it adds selects whole rows. I still need to confirm where that text ends up in the query.

There is a related snag in the field-format helper. With no date function, it wraps the field name in single braces so that it stays a placeholder. Once that name is spliced into a template that goes through Format again, a non-numeric name inside braces breaks the call. So it should return the bare column alias. The date-function path is left alone. A test should run against a real database with orders joined to customers on customer_id, where one order has a null key. It should group and sort by region, and check the distinct region lists for an Inner join, a Left join, and Inner with AllowJoinOnNull.